Two skills behave wrongly. S1000000's attack bonus is added as a flat 0.05 even though the tooltip shows it as 5, so it should be a 5 percent increase. S1001006's speed buff flickers on and off every other tick when it should stay active continuously.

In S1000000, PropertyHandle calls SetRoleProperty("attack", 0.05f, false). The comment calls this a flat 0.05 with no level scaling. The tooltip renders the value through Extension.P with a factor of 100, so players read it as 5, and the effect should probably be a 5 percent increase. I'll flip the last argument to true, on the assumption that it selects percentage application. I still need to confirm that in SetRoleProperty. The value stays 0.05f and the comment is updated to match.

In S1001006, Loop adds the buff only when HasBuff(id) is false. The existing comment says it gets added and removed on alternate ticks, so the speed bonus is only up about half the time. Rather than work out why the removal alternates, I'll call RemoveBuff(id) at the start of every Loop. The HasBuff check then always passes, and the buff is re-added each tick with a freshly computed value. I still need to check whether removing and re-adding on the same tick triggers any on-remove or on-add side effects. A test should show speed staying boosted across consecutive ticks and attack scaling by 5 percent.